In the member-mapping routine that turns a foreign member into a MatchFMemberToClass list, the two language strings are held in variables called `cd` and `cd2`. A comment explains which is the foreign member's language and which is the host's. Anyone reading the nested property and indexer switches has to keep going back to that comment to tell the two apart, and it is easy to switch on the wrong one. I want the names to say which language each one is. The behaviour, including every exception and message argument, must not change.

Today the method wraps the foreign member in a MatchFMemberToClass, called continuousSpecificationsFrame, and reads two strings. `cd` comes from ForeignMember.Project.Language and `cd2` from ClassToClassMatcher.SciStub.Host.Project.Language. It then switches on the member's Kind. Properties and indexers switch on `cd` and, inside certain branches, on `cd2`. The names carry no meaning, so a comment has to explain them. In the deepest branches, such as a VB property going into a C# host, or a C# indexer going into a VB host, a reader has to map `cd2` back to "host" by memory.

The fix is a rename: `cd` becomes foreignLanguage and `cd2` becomes hostLanguage. Because the names now say what the comment said, I'll reword the comment so it only states that the property and indexer rules depend on both languages. I'll leave the structure alone. The nested switches could be flattened or pushed into helper methods, but that would move the throw paths around and make it harder to confirm nothing changed. A local rename inside one method keeps the review trivial.

I need to make sure every use of the old names is updated, and that each new name replaces the right old one. The switch on the foreign member's language in both the PROPERTY and INDEXER cases takes foreignLanguage. The inner switches on the host take hostLanguage. The formatted messages need the same care. HostLanguageUnexpected is formatted with the host string in the property branch's default case and in the throw after the C# indexer's host switch. ForeignLanguageUnexpected is formatted with the foreign string in both outer default cases. Swapping any of these would quietly change the error text, which is the one real risk here. The fall-through after the C# indexer's host switch still throws for any host it doesn't handle, and the comment there mentions delphi, msil and cpp. Only the argument name in that throw changes.

Both variables are locals, so nothing else in the file or project refers to them, and no other file needs to change. The resource keys and the exception types stay exactly as they are.

A test should check that behaviour is unchanged, not the names. For a C# indexer with an unsupported host, such as cpp, the InvalidOperationException message should contain the host language string. For an unknown foreign language on a property or an indexer, the message should contain the foreign language string. The existing success paths should still return the single-element result: a C# property, a VB property with a delphi host, and a C# indexer with a C# host. A foreign indexer from vbnet, msil or delphi should still raise IndexerUnexpectedInMsilVb.